In the layout view, running Insert Page or Duplicate Section and then Undo leaves the window showing a page that no longer exists, and the page tools such as Duplicate Page then throw. After Undo the window should show a page that exists, and the page tools should keep working on it.

Right now, when the layout reports PagesChanged or SectionsChanged, the Api layout refreshes its object list and passes the backend's data straight through Application.Raise_LayoutPagesChanged. The backend sends no keys for pages that were dropped, so an Undo of Insert Page or Duplicate Section leaves the LayoutControl's active page on a key that is gone. I could make each layout window check for itself whether its page still exists. But the layout already knows its pages before and after the refresh, so it is cleaner to have it work out what is gone. I'll take a copy of GetPages() before RefreshObjectList. Then I'll drop every page that GetPageIndex still finds and raise the event with the keys of the pages that remain in the copy. The windows probably still need a look to make sure they move their active page off those keys.

The test runs each of the two tools on a new project, then EditUndo. It should show that ActivePageIndex is back to 0. It should also show that LayoutNavigationDuplicatePage then works and leaves a PageCount of 2. That proves the shown page is a real one and the page tools no longer throw on it.